When an analysis window is open and the user chooses Abrir Projeto, the analysis window is still there, sitting over the newly opened project. Opening another project should leave no analysis windows from the previous one. Likewise, the project dialog opened from the menu or the side button should not linger as an undisposed form after it closes.

While a project is being closed, the code builds MDIChildTemp. It closes those windows either during the save pass or, when BSalvarAntes is false, in a loop that calls Close on each. An analysis window treats its first close only as a request, through frmExperimento_FormClosing, so one Close leaves it open. The next project's dialog then opens with the old analysis still on screen. I could change how frmExperimento handles FormClosing, but its request-then-close behaviour is probably relied on elsewhere, so I'd rather not touch it. I will add a second pass over MDIChildTemp that closes any child not yet IsDisposed. This runs whether or not saving happened, and it comes before the project variables are cleared and before another dialog opens.

Separately, the frmProjeto instances shown with ShowDialog in both handlers are never disposed. I will dispose each one after its ProjetoSalvo handler is detached. The test should open the saved analysis from tvAnalises, assert there is a single MDI child, then click maAbrirProjeto_Click and assert that MdiChildren is empty.